Two problems show up in the library's transfer methods. First, the request JSON is placed into the API URL as raw text. Characters such as quotes, spaces, ampersands or hash signs can break the query or change its meaning. Second, failures are not reported reliably. The file download method always returns 0, even when the download was cancelled or failed. A SaveConfiguration reply that cannot be parsed leaves the status from the previous transfer in place. Callers need the JSON to arrive intact and need failures reported as failures.

Three methods build their request the same way, with new Uri(String.Format(APIUrl, sJSon)): the GET through http.GetAsync, the WebClient path with the octet-stream content type, and the upload path with UploadProgressCallback_BKP. In each, the serialized JSON lands in the URL unescaped, so braces, quotes, spaces and reserved characters like & or # go straight into the query. I plan to pass sJSon through Uri.EscapeDataString before it is formatted in. Escaping the whole formatted URL is not an option, because APIUrl's own scheme, slashes and separators must stay as they are. Only the substituted value needs escaping. The comment about the {0} placeholder and doubled literal braces in APIUrl still holds.

In the download method, waiter.WaitOne() blocks until DownloadFileCallback releases it, and then the method returns 0 no matter what happened. The existing comment already says that DownloadFileCallback records the outcome in statusRet and that a cancelled or failed download still reports success. I want the return to depend on statusRet. It should be 0 only when statusRet is 100 and 1 otherwise. DownloadFileCallback still needs a check to confirm that it sets 100 only for a completed download and something else for cancel or error. statusRet also needs resetting to 0 before DownloadFileAsync starts. Otherwise a 100 left over from an earlier transfer could make a failed download look successful.

In the SaveConfiguration completion handler, a malformed reply makes DataContractJsonSerializer.ReadObject throw. The finally still sets waiter, so nothing hangs, but statusRet keeps its old value. I'll add a catch that sets statusRet to 1, and the finally stays as it is. A broad catch fits the pattern the methods already use, which is catch and return 1. It also covers an error or cancellation in downloadedData, because the callback probably throws when it reads the result.

Tests should check several things. JSON containing quotes, spaces, & and # should reach the server exactly as it was sent. A cancelled or failed download should return 1 and a completed one 0. A second download after a successful one should not inherit the earlier success. An unparseable SaveConfiguration reply should produce statusRet of 1 and still release the waiting caller.